The check XML model in the Application.Domain namespace has no classes for the guests, ordered items, menu categories, discounts and taxes that a check contains. Each of these nested element kinds needs its own type, so the model can grow to describe full checks.

The namespace already has XML-mapped classes, such as one with a Sum property bound to the "sum" attribute. It has nothing for the repeated child elements of a check: PERSON under CHECKPERSONS, LINE under CHECKLINES, CATEG under CHECKCATEGS, DISCOUNT under CHECKDISCOUNTS and TAX under CHECKTAXES. I want one class per element, named to match the element in upper case like the tags. The exception is CATEGORY for CATEG, which reads better. When that class is serialized it will probably need an XmlType or XmlElement name so it maps to the CATEG tag.

For now the classes stay empty, each with a doc comment naming the element and its container. That way the shapes exist before anyone guesses at attributes I haven't confirmed. Nothing else has to change yet. Wiring these into the parent check class as collections is a later step, and whether the parent already has placeholder properties still needs a look. A test is of little use until the classes have members. At that point it should deserialize sample XML and check the counts and attribute values of each collection.